When an automation with several triggers or actions is deleted, only the first trigger and the first action for it get removed. The others stay in the database as orphans. Deleting an automation should clean up every trigger and action tied to it.

In the loop over `ids`, the code fetches one `AutomationTrigger` with `FirstOrDefaultAsync(x => x.AutomationId == id)` and removes it if it is found. It then does the same for `AutomationAction`. An automation can own more than one trigger or action, so every row after the first is left behind. Those rows point at an automation id that no longer means anything. Depending on how the relationships are configured, they might also block a later delete or show up in queries.

I'll load all matching rows with `Where(...).ToListAsync()` and pass them to `RemoveRange`. `RemoveRange` handles an empty list without complaint, so the null checks are no longer needed. I'm keeping the existing load-then-remove pattern instead of switching to a bulk delete, because bulk deletes bypass the change tracker and the surrounding save. The device handling after this stays as it is. A test should create an automation with two or more triggers and two or more actions, delete it, and assert that none of them remain. It should also check that deleting an automation with no triggers or actions still succeeds.